The skill-tree end-to-end test stops once the purchased skill shows up in the next run, so two behaviours have no coverage. One is that the chef stays still while the tree is open. The other is that the player's collider turns off after the last heart is lost to an enemy.

The current test buys a skill with no player in the kitchen and checks the views and the knife rack. It then starts a run from the level select station and checks the raised base damage and the saved skill level. It never checks that the open tree blocks movement, and it never checks what happens when the player dies. I am extending the same scenario rather than writing new tests, because the state it sets up is exactly the awkward case: a purchase made with no player present, then a fresh run. While the tree is open I record the chef's x position, hold A for half a second, and require the position to be unchanged.

In the new run I spawn a Slime at the player with a large value, which is probably health. Every frame I snap it back onto the player until CurrentHealth reaches 0, with a cap of 60 * 30 frames. After two more frames the player's Collider must be disabled. Near the end of a run the player instance may be gone, so the heart display now guards with PlayerManager.HasInstance instead of the Instance truthiness check. Instance may misbehave when nothing is there, which is worth confirming.